Searching order articles by name is broken. When staff type part of an article label in the order screens (regular, extra-fresh, and emergency-supplier "dépannage" lists), many articles that plainly contain the text are missing. A label that starts or ends with the typed text, or a short label, is never returned, and neither is a search for the full label. Any article whose active, outlet-scoped label contains the typed text anywhere should be listed, with all other filters left as they are. Today staff cannot find products they need to order.

The three filtered lookups, getFilteredListArticleCmdForPOS, getFilteredListFreshArticleCmdForPOS and getFilteredListArticleCmdDepannageForPOS, each build a LIKE on Article_cmd.Libelle as '__%__' + filter + '__%__'. In a LIKE pattern each '_' matches exactly one character, so each '__%__' block needs at least four characters. A label only matches if it has at least four characters before the filter text and at least four after it. The comment above the fresh query says "at least two characters on each side". That undercounts, but it does admit the pattern is not a plain substring match.

This is the cause of the missing results. A label like "Tomates cerises" searched with "Tomates" fails because nothing comes before the text. A search for the whole label fails. Short labels can never match. The pattern looks like someone meant '%' + filter + '%' and wrapped it in underscores, probably by mistake, because nothing in these lookups calls for a minimum margin around the search text.

The fix is to use '%' + EscapeSql(filter) + '%' in all three queries, so the filter matches as a substring anywhere in Libelle. I considered a LOCATE/INSTR-style condition instead. The plain '%…%' form needs the smallest change, and it stays in the same LIKE shape the queries already use. Everything else in each statement stays as it is: the IDMainPOS and Active='1' conditions, the isExtraFresh='1' condition on the fresh list, the join to StockCmd_Fournisseurs with isFournDepannage='1' on the dépannage list, the selected columns and the ORDER BY on Ordre. The misleading comment goes too, since once the pattern is a plain substring match there is nothing unusual left to explain.

Edge cases. With an empty filter, the pattern becomes '%%', which matches every non-null Libelle. The old pattern still required at least eight characters. Callers that pass an empty string will therefore now get the full active list, which seems right for a search box that has been cleared. Whether the match ignores case depends on the column's collation, which this change does not touch, so behaviour there should be the same as before. A filter containing '%' or '_' is still read as a wildcard, because EscapeSql probably deals only with quoting. That is separate from this fix and still needs its own look.

Other call sites may have built the same '__%__' pattern by copying it, so I want to search the project for that string and for other LIKE clauses on Libelle or similar name columns. The UI code that calls these three methods should also be checked. It may trim the filter, or skip empty ones, or it may have worked around the old behaviour by padding the input. Such workarounds would now change the results.

A test should pin down, for each of the three methods, that a label matches when the filter sits at its start, at its end, in its middle, and when it equals the whole label, and that a label without the text does not match. Short labels of a few characters must be found. The test should also confirm the non-search conditions still hold. An inactive article must stay excluded. The fresh list must exclude articles whose isExtraFresh is not '1'. The dépannage list must return only articles whose supplier has isFournDepannage='1'. An article from another IDMainPOS must never show up.